When a usage (领用) or redeploy (调拨) document is voided, the note meant to record who voided it and when ("<employee code>于<timestamp>作废") never reaches the saved record. After abandoning, the list row and the reopened detail form show no such note. The note should be stored so there is an audit trail of every void.

In both abandon handlers the note is built from the employee code, the current time and "作废", but it is written onto `master_moder`. In the used handler the request then posts `JsonUtil.ObjToJsonString(Model)`, so the note never goes to the `WinAbandon` action. The redeploy handler probably posts `Model` the same way, though I still need to check it. The fix is to set the note on `Model`, the object that is actually sent. Copying fields between `master_moder` and `Model` just before posting would also work, but it would keep two objects to keep in sync, and the intent is plainly that the posted model carries the note.

The UI tests should fix the result in place. For the used document, after abandoning LY202403060002, the list row should show status "已作废" and a note matching "admin于…作废". For the redeploy document, reopening DB202403080002 should show the tbNote textbox matching the same pattern. The timestamp changes on every run, so the tests use a regex with ".+" for the middle rather than an exact string.